Loop variables in the GTA character scans have misleading names. In AICharacter the loop over GTAThirdPersonCharacter instances calls each one `car`, and elsewhere the user-control loops call each one `rb`. Readers misread what is being checked and unseated. Names should match the types, with no change in behaviour.

In AICharacter, while the AI is not ragdolled and the followed vehicle's rigidbody speed is below 5 with the getout timer elapsed, I loop over every GTAThirdPersonCharacter. Any character whose SitInCarController.Vehicle transform has the same instance ID as followTarget gets SitInCar(null) and is then attacked. The loop variable is named `car`, so `car.SitInCarController.Vehicle` reads as if a car owned a car. Renaming it to `character` makes clear that a person is taken out of the vehicle and attacked.

This is a rename only. The condition, the calls and the reset of getoutTimer to 0 all stay as they are. The same naming problem shows up in CarEnterBtn_Kostil and CameraFollowChar, where GTAThirdPersonUserControl loops use `rb`, which suggests a Rigidbody. I rename those to `userControl`, and other loops probably need the same check. No behaviour changes, so it is enough that the project still compiles and existing behaviour holds.